When the language is left on Auto and settings are re-applied without a SolidWorks language, for example when settings are read again, the add-in drops the SolidWorks UI language and falls back to the Windows language or English. It should keep using the SolidWorks language it was last given.

Right now `Loc.Set(selection, swLanguage)` stores only `_selection`. For Auto it calls `MapName(swLanguage)`, then `MapName(CultureInfo.CurrentUICulture.Name)`, and finally falls back to "en". The SolidWorks language is not kept anywhere. Any caller that passes no `swLanguage`, which is probably the settings path, loses it. On a Turkish SolidWorks running under English Windows, that flips the UI to English. Making every caller look up and pass the SolidWorks language would spread that concern around. Instead I'll remember the last value in a static `_swLanguage` and use it whenever the argument is null.

An explicit new value still replaces the stored one, so switching from "Turkish" to "English" still works. English and Turkish selections ignore the stored value but keep it, so a later switch back to Auto still uses it. I'll update the doc comment to match. The test should set Auto with "Turkish", then call Set(Auto) with no language and assert that Code stays "tr".